The stock summary report gives wrong opening quantities. When a stock transaction row has a purchase figure but no sales figure, or the other way round, for plain, M or T quantities, the row drops out of the opening balance instead of counting as zero on the missing side. Separately, the manually entered closing stock value only reports accounts whose latest entry falls on the single most recent date across all matching accounts. Accounts valued on an earlier date vanish. Both issues understate stock figures in reports and need fixing so every account and every row is counted.

The stock summary query builds opening figures as a SUM over a CASE that, for rows dated before the from-date, subtracts the sales column from the purchase column for each of the three quantity kinds (Qty, MQty, TQty). In SQL, if either column is NULL the subtraction is NULL, and SUM skips NULLs. So any row that records only a purchase or only a sale contributes nothing to the opening quantity, when it should contribute its one non-null side. The fix is to wrap each operand in isnull(..., 0) inside the before branch. The within-period sums take a single column each, so a NULL there is simply skipped by SUM, which already behaves like zero. I leave those as they are.

manualStockValue takes the amounts from StockTrDet whose date equals a scalar subquery. That subquery returns the max Dt over all rows matching StockCondi up to clDate. It is one date for all accounts together, so any AcmastId whose last manual valuation is earlier than another account's is excluded. What is needed is each account's own latest date. I could write a correlated subquery keyed on AcmastId, but the outer and inner queries both use the bare table name StockTrDet. StockCondi is probably written against that name, so an alias would be hard to bring in. I prefer an inner join to a derived table LastDt that groups by AcmastId, picks max(Dt) under the same date limit and condition, and joins on AcmastId and Dt. The outer WHERE still applies StockCondi, so the amounts summed come from the same filtered rows.

Edge cases: StockCondi is inserted twice, so it must be a plain predicate with no trailing clause. That was already true, but I should check the callers. An account with no rows up to clDate now yields no result row, the same as before. If several rows share the latest date for one account, their amounts are still summed, which matches the previous behaviour per date.

Tests should pin down three things. A pre-period row with NULL SalesQty must add its PurchQty to OpQty, and the same for the M and T columns. Two accounts with different last valuation dates must both appear in manualStockValue, each with the amount from its own latest date. Rows dated after clDate must be ignored.